Two bugs need fixing. First, when the player's selected music list holds only the track that is already playing, the next stage should start that track again, and today it fails. Second, when an equipped weapon takes damage, its hit effect should appear on the weapon itself, and an Armor weapon's counter-damage should come from that Armor's own attack collider.

The BGM picker builds the excrusion list from the selected bgms, skipping the current m_CurrentMusicNo, then indexes it with Random.Range(0, excrusion.Count). If the only selected track is the one playing, the list ends up empty. Random.Range(0, 0) returns 0, so the index is out of range and no new BGM starts. The fix I want is to fall back to the current track when nothing else is left, so the same song starts again. I prefer that to skipping the restart, because the player chose only that track. A test should set m_SelectedMusicList to just the current track, then check on the next planet that a new BGM source plays a clip with the same name.

In the weapon-damage loop, the effect is played at transform.position. That is the manager's own position, not the damaged weapon's. GetComponentInChildren<PlayerAttackColl>() also searches under the manager, so it probably finds whichever collider comes first rather than the Armor's own. I'll use m_EquipedWeaponDataList[i].m_Transf.position for the effect and call GetComponentInChildren on that entry for the collider. I still need to check that every weapon entry has m_Transf set.